The screen dump that the tests and commands read through `Show` leaves out two kinds of state. It does not say how full a partially filled Image is, such as a health or progress bar. It also lists a Toggle as a plain "[name]" and does not say whether it is on or off. Tests therefore cannot check bars or checkboxes. The dump should report both, and the output must be the same on every machine locale.

Today `Show` walks the scene's objects and prints three things. It prints "name: text" for non-empty Text or InputField content, "[name]" or "[name -]" for Buttons, and "[name]" for anything else that has an IEventSystemHandler. A Toggle probably falls into that last branch, since Toggle takes pointer events, so it appears as "[name]" and never shows its isOn state. Images are not looked at at all, so a bar driven by fillAmount is invisible to the tests. I'll add a check on each object's Image and print "name: fill 0.42" only when fillAmount is not exactly 1. That keeps every ordinary fully drawn image out of the dump, which would otherwise flood it. I'll format the value with "0.00" and CultureInfo.InvariantCulture, because a comma-decimal locale would otherwise write "0,42" and break the string comparisons.

For Toggle I'll add a branch after Button and before the generic handler check that prints "[name on]" or "[name off]". Button keeps priority so existing output for buttons stays the same. The doc comment needs updating to describe both new forms. A test should cover three cases. A bar at a partial fill should read "fill" with two decimals, and one at fill 1 should not appear. A toggle should read on or off after each flip, and a button should still print as before. One open question is an object that has a fill value at exactly zero: it prints "fill 0.00", which seems right for an empty bar.